On full-auto or burst, pulling the trigger on a jammed round, an empty chamber or a drained battery replays the jam or click sound every cycle for as long as the trigger is held. A dry pull should sound once and stop the press and any remaining burst.

When the shot method finds a drained battery (IsReady fails) or an empty round (index below zero), it calls Click, which plays unshootAudio, syncs action 2 and returns false. The jam branch does the same inline with jamAudio and action 3. Neither path clears triggerPressed or burstLeft. On automatic modes the gun probably keeps trying to fire each cycle while the trigger is held, so the sound repeats. Semi-auto hides this because a pull fires only once anyway.

I will make Click take the clip and the sync action, and have the jam, empty and battery cases all call it. It will set triggerPressed to false and burstLeft to 0 before playing the sound. Putting the reset in one place keeps the three failure paths consistent, and it is better than guarding at each call site. The test should use FullAuto with a jammed round and a held pull, then an empty magazine and another held pull. The played sounds should then be exactly one "gunjam" followed by one "guntrigger".